The structural comparison and equality members of the PLC connection configuration type, and of several sibling record-like types, cast every field to `object` before passing it to `CompareTo(..., comparer)` or `Equals(..., comp)`. The casts are redundant: they make the long field-by-field chains harder to read and they trigger redundant-cast warnings. I want them gone so the code reads cleanly and the warnings clear. Ordering and equality must stay exactly the same, including lexicographic list comparison and the existing null behaviour, because these types are used as keys and sorted.

In the connection configuration type, `CompareTo(object, IComparer)`, the typed `CompareTo` that takes `comp`, and `Equals(object, IEqualityComparer)` walk the fields in a fixed order. For `_vendor`, `_transport`, `_sxWritableAreas` and `_tags`, the field on the other instance is cast to `(object)` before being passed to that field's own `CompareTo` or `Equals` overload together with the comparer. The scalar fields are compared directly, `_scanInterval` goes through `GenericEqualityWithComparerIntrinsic`, and `_sxIoMapPath` uses `string.Equals`. None of these need to change.

The casts change nothing at runtime. A reference-typed argument converts to `object` implicitly, so the call binds to the same structural overload either way, provided the field type has no better-matching typed overload. My main concern is overload resolution. If the vendor or transport types, or `FSharpList`, exposed a typed `CompareTo(T, IComparer)` or `Equals(T, IEqualityComparer)`, dropping the cast would switch to that overload. I expect these types probably expose only the object-taking comparer overloads, but I still need to check each field type before relying on that. The simpler alternative is to suppress the analyzer warning, but that leaves the noise in place, so I prefer removing the casts.

The same cleanup applies across the other types that follow this pattern. These include the connections wrapper, `TagAddressDuplicate` with its owners list and conflict, the three runtime command types' `Envelope` comparison, and the null checks written as `((object)obj) == null` in `CollectorTagConfig`, `AbnormalPayload` and `LearnedDurationPayload`. For the null checks there is a different risk. A plain `obj == null` binds to a user-defined `==` if the type declares one, so I need to confirm that none of those sealed classes overload `==`. Otherwise the check could recurse or change meaning. The comments about `Owners` and `Conflict` throwing on null describe behaviour I am keeping as it is.

Tests should cover the following. Comparing two configurations that differ only in vendor, transport, writable areas or tags must give the same sign as before. A shorter list that is a prefix of the other must still sort first. Structural equality with a custom comparer must still return true for equal tag lists and false for differing ones. A null instance must still compare equal only to null.